In the despatch settings screen, saving can mark the "ignore transfer point despatch tabs" setting as changed, or write the wrong value for it, because its check compares against the reference-split-by-transfer-point value. Also, pressing Save before the settings have finished loading fails because there is nothing to save yet. The setting should be judged only against its own loaded value, and saving before the settings arrive should do nothing instead of failing.

In the nested settings model, the branch of the update switch that handles SettingEnum.IgnoreTransferPointDespatchTabs calls CheckBool(setting, _referenceSplitByTP). That looks like a copy-paste slip. The value is never taken from the server either: the load switch has cases for DisplayPrintOptionsOnIssue and ReferenceSplit but none for this setting, so the model holds nothing to compare against. Whether this setting counts as changed therefore depends on the reference split choice, and DispatchSaveRequest probably acts on that IsChanged flag. I will add a private bool? field, _ignoreTransferPointDespatchTabs, fill it from setting.BooleanValue during load, and compare against that field.

I am making it nullable rather than defaulting to false. If the reply does not contain the setting, or its BooleanValue is null, I do not want to invent a value and flag a change. In that case the update skips CheckBool and leaves the setting alone. The screen never edits this value, so the stored value is only checked, not changed. Separately, the outer Save dereferences Setting, which stays null until the settings reply arrives. An early return when it is null avoids the exception and saves nothing yet.

Tests should cover three cases. Loading true or false and then saving with no edits must not mark the setting changed, whatever the reference split is. A missing setting must be left untouched. Calling Save before the load must not throw.